The form code has several misspelled identifiers. The smoothing-pass counter is called `bilatInterations`. The Save Parameters menu item and its click handler use "sava". The warp-sharp change handler is spelled "strenght". A few comments also have typos. These names make the code harder to read and search, so they should be spelled correctly while the UI keeps behaving exactly as it does now.

The GUI tests reach into the form by field name through reflection-style helpers. `F<int>("bilatInterations")` reads the smoothing-pass count, and `Menu("savaParametersToolStripMenuItem", xml)` drives the save menu. Once I rename the form field to `bilatIterations` and the menu item to `saveParametersToolStripMenuItem`, those string lookups stop finding the members and fail at runtime, not at compile time. So the test strings have to change in step with the rename. The compiler will not catch them. I'll grep the tests for any other literal uses of the old names.

On the form side, the field declaration, the designer's construction and Items list, the Name property and the Click wiring all move to the new spelling. The handler methods `savaParametersToolStripMenuItem_Click` and `ADV_warpsharpstrenght_Change` need renaming to match the designer's EventHandler references, or the build breaks. Behaviour must not change. The reset test should still see 0 passes and a disabled less-smoothing button. The load test should still see 1 pass. The save test should still write DoGSigma=2 to the XML file.